On the sign-in screen, players can sign in for today, but they cannot pick a missed earlier day in the month grid, make it up, or open the sign-in note for details. The make-up button and the note do nothing when clicked. Missed days should be recoverable, and the rules should be readable.

Today the screen's setup only wires close and signIn through UIEventListener, so clicks on resignIn and on the note label fall through with no effect. When the day grid is built, each CUISignInItem gets its Index and Date, but nothing tells the screen which day was tapped. So a make-up has no target even if the button were wired. I hook the two controls up in the same way as the existing ones, to OnResignIn and OnNote. I also give each item an OnSelect callback to OnSelectItem, so the screen itself tracks the selection rather than each item acting alone.

The order rule probably belongs in OnResignIn: an earlier missed day must be made up before a later one. Whether the server also enforces it still needs a look. A test should pick day 1, make it up, and check it is marked signed and the make-up count rises by one. It should then try day 3 and get the "Make up the earlier days first." message. Finally it should click the note and expect the note content to appear.